The command-line front end no longer builds against the shared contracts. The human-readable renderer still uses enum member names for folder status, collision policy, move state, operation status, undo state and skip reasons that the contract types no longer have. The CLI's own checks are also out of step: one file compares against a folder status of Ready and another against Available. I want the renderer to build against the current contract names again, with no change to anything the user sees: every phrase and suggested option must print exactly as before.

The HumanRenderer turns engine results into text. It decides whether to list a scanned folder's items by comparing the result status with FolderStatus.Available. It rebuilds a suggested command line and adds " --on-collision rename" when the policy is CollisionPolicy.Rename. It maps MoveState.Done to "moved" or "moved back", and prints an entry's undo detail only when UndoState is not MoveState.Done. It has switches that turn OperationStatus.CompletedWithIssues, UndoState.Partial and a set of SkipReason members into words. None of these names exist in the contracts any more. The engine and its tests now use FolderStatus.Ok, MoveState.Succeeded and SkipReason.Folder, and the rest were renamed the same way. So this file fails to build.

The fix is to rename each reference to the matching contract member. Available and Ready become Ok. Rename becomes RenameWithSuffix. Done becomes Succeeded. CompletedWithIssues becomes CompletedWithProblems. Partial becomes PartiallyUndone. For the skip reasons, SubfolderNotEntered becomes Folder, LinkNotFollowed becomes Link, CloudOnlyFile becomes CloudFile, SpecialFile becomes ReparsePoint, TemporaryOrLockFile becomes TemporaryFile, AmbiguousName becomes UnsupportedName and InspectionFailed becomes Inaccessible. Hidden, System, InProgressDownload and Unclassified keep their names. I could instead print the new enum names straight from ToString, but the renderer's whole job is stable, friendly wording. So I keep every string literal as it is and change only the case labels and comparisons. "folder (not entered)", "partly undone", "completed with problems" and the "rename" option spelling all stay, so the output is the same for users and for any scripts that read it.

Each switch falls back to a default arm: ToString, ToLowerInvariant, or "undo interrupted" for the undo state. If I miss a member, it will not break the build. The user would just see a raw or wrong word. So I have to check that every renamed member appears in its switch, and that nothing ends up in the default arm by accident. The undo-detail check matters in particular. Comparing against the wrong member would quietly print or hide detail lines in history output.

Outside this file, TidyApp's Scan and Plan compare the status with FolderStatus.Ready to choose between exit code 0 and 3. That check has to move to FolderStatus.Ok too, or every scan would exit as CouldNotStart. Its createEngine delegate now takes a nullable string, matching WindowsTidyEngine.Create being called with null. A few comments in the renderer and TidyApp still mention Available, Ready and Done. They probably need a look so they don't describe members that no longer exist.

A test should render a scan whose status is Ok and check that its items are listed, and render one with another status and check that only the problem line appears. It should pin the exact text that Describe returns for each SkipReason and that Status and Undo return for each value. It should check that RenameWithSuffix still produces "--on-collision rename", and that a Succeeded move reads "moved" or "moved back" depending on whether it is an undo. The new engine tests already assert FolderStatus.Ok, MoveState.Succeeded and SkipReason.Folder from real runs, which confirms these are the names the engine produces.